When an observer's Update throws during a notification, the subject stays stuck in "notifying" mode. From then on every Attach and Detach is only queued and not applied until the next notification. A notification started from inside an Update can also reshuffle the observer list while the outer loop is still walking it. Detaching an observer can also race with changes queued earlier. I want notifications to recover cleanly after an exception, nested notifications to leave the outer iteration alone, and attach/detach requests to take effect in the order they were made.

Today Notify takes the lock on m_LstObserver, calls CheckObservers to apply queued requests, and raises m_nNotifyNumber. It then calls Update on every observer, lowers the counter, and finally gives observers queued during this pass a one-off Update. The decrement is a plain statement after the loop, so an exception from any Update skips it and the counter stays raised for good. The lock is re-entrant for the same thread, so an Update that calls Notify again reaches CheckObservers unconditionally. That can change m_LstObserver underneath the outer foreach and break that loop.

I want to wrap the loop and the attach follow-up in try/finally so the counter always comes back down. I also want CheckObservers to run only when m_nNotifyNumber is zero, so a nested notification leaves the list alone until the outermost one has finished. The pending-attach loop should walk a snapshot of m_LstObserverAttach, because a freshly attached observer's Update may itself queue another attach and change that list mid-enumeration. In the direct Detach path I want to apply the queue first. That branch probably runs only when no notification is active. Without this, a queued attach could re-add an observer after it has been explicitly removed. The Attach path and CheckObservers itself probably need a look for the same ordering issue.

Tests should pin down these cases. After an Update throws, a later Attach or Detach must take effect right away. A Notify issued from within Update must not throw or skip observers in the outer pass. An observer attached during a notification that attaches yet another observer in its own Update must not cause an enumeration failure. An attach queued during notification and then detached must end with the observer absent.